Calls that look up a type by name, where ButtonBase resolves FunctionComponentType and FunctionStaticTypename, no longer reliably reach System.Type. Another identifier named Type probably now competes for the name. Button actions must again find their component and static methods and keep working.

Both executeFunctionStatic and the component-function path call Type.GetType on a string from args, expecting System.Type's static lookup. The bare name Type in an expression position probably now binds to something else in scope, likely a member or type called Type. That would make the call fail or pick the wrong target. The same shadowing probably hits Environment.TickCount in the Cult shuffle helper. Renaming the clashing identifier would reach into code I would rather not touch. A using alias would hide the intent. So I qualify each static call as System.Type.GetType, which binds the same way whatever else is in scope.

The local declarations stay `Type type`. In a type position the name probably still resolves to System.Type, but I need to confirm that with the compiler. The existing caveats still apply: an unknown name, or a non-qualified name not resolvable from this assembly, still returns null and the next line throws, and GetMethod still sees public methods only. I should search the project for other bare Type.GetType or Environment uses. A test should build the project and click a button configured with a component function and one with a static function, checking that both methods get invoked.